The hand-maintained protobuf serializers in the `Protocols_c` partial class do not build against the protobuf library the project references. Every varint field header refers to a wire-type member spelled `Varint`, and the library does not appear to define a member by that name. This affects the writers for `MineOccupyData`, `TavernQuick`, the area-state and avatar messages, and the packed-list readers. The serializers should compile again and keep producing exactly the same bytes on the wire, so that existing clients and servers keep exchanging these messages without any change in format.

The `Write` methods in this file emit a varint field header for each non-default scalar. Examples are `type`, `isPicked` and `nextRefreshTime`, and in `MineOccupyData` the counts and reset times. Each header goes through `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, followed by `WriteInt32`, `WriteInt64` or `WriteBoolean`. Repeated int fields such as field 1 in the id-list message and field 12 further down go out unpacked, with one header per element. The matching reader accepts the packed form by looping on `ProtoReader.HasSubValue(WireType.Varint, reader)` inside a `StartSubItem`/`EndSubItem` pair. All of these spell the wire-type member `Varint`.

The problem is the member name. The `WireType` enum in the protobuf library we build against probably names the zero wire type `Variant`, not `Varint`, so every one of these references fails to resolve and the partial class does not build. This is not a logic bug. The encoding the comments describe is correct, for example header `(1 << 3) | 0 = 0x08` for field 1 and `0x60` for field 12. The only issue is that the identifier does not match the enum in our dependency.

I will rename every use to `WireType.Variant` rather than add an alias or wrapper constant. A shim would leave two names for one concept across generated-looking code. Changing the library reference is a larger and riskier move than matching the name it already exposes. Because `Variant` is the library's own member for wire type 0, the header bytes stay identical. A zero value is still skipped by the `!= default` checks, `true` still encodes as a single varint byte of 1, and negative Int32 values are still sign-extended to ten bytes. The on-wire format does not move at all.

The rename has to be complete, or the build stays broken. Besides this file, the same pattern appears in the other `Protocols_c` partial files: the avatar writer with `avatarType`, `resourceId`, `battlePosition`, `npcType`, `npcId` and its packed `HasSubValue` loop, the cheer and slot writers, `AreasState`, and the `version`/`channelID` writers. Some of those use the fully qualified `ProtoBuf.WireType.Varint`, so the search must catch both spellings. In one partial file I also expect to drop a `knownTypes` dictionary declaration. It probably collides with or duplicates a member declared in another part of the class, and it would otherwise keep the class from compiling once the wire-type names are fixed. I still need to confirm that nothing reads it.

The edge cases are mostly on the read side. The packed loop depends on `HasSubValue` returning false once the sub-item length is consumed, and it needs the same wire-type value as before so that `EndSubItem` lines up exactly. Passing `Variant` there keeps that behaviour. Unknown fields still pass through `AppendExtensionData` after the known ones. The subtype guard with `ThrowUnexpectedSubtype` is untouched.

A test should pin down the bytes, not just that the code compiles. For `MineOccupyData` with `mineOccupyCount` 3, the output should be `08 03`. A message with `isPicked` true should carry a single byte of 1 after its header. A negative `useItemCount` should produce a ten-byte varint. Default-valued fields should produce nothing. Round-trips should cover both unpacked and packed encodings of the id list and of field 12. That way a peer sending either form still lands in the same list order after the rename.